The module's startup, shutdown and native-interop code is hard to follow because most of its state fields and helpers have short names that say nothing, such as qgz, qhf, qhc, qha, qjj, qjk, achn, acif, aciw, qoa, swc, acol and acrv, plus an unclearly named handle type. The cuda accessors behind `fastest()` and `count()` are worse: their names suggest device and host pointers, but they read the fastest device index and the device count. I want descriptive names throughout, with comments and tests kept in step, and no change in behaviour.

Right now the load and unload path works, but you can only read it by keeping a private table of what each letter soup means. ShouldRunExitCallbacks combines achn, qgz, acho and qhf with the native startup state. RunAppExitCallback clears qgz and qhf and only calls _cexit when qhc is set. LoadModule and the release paths bump qha up and down with Interlocked. The exit-list setup stores an encoded buffer in qjj, copies it to qjn and sets qjk to 32. The comments already say what these do ("only the caller that takes the count to zero goes on to acii"), so the meaning is there. It just isn't in the names.

The clearest target names are the concepts the code already acts out. qgz, qhf and qhc are the per-process, native and native-from-cctor "initialized" flags. qgx is the exit-pending flag. qha counts module loads. qjj, qjn and qjk are the begin, end and size of the managed exit list, next to the existing __onexitbegin_app_domain and __exit_list_size_app_domain. The handle type doi is used as a slot holding a GCHandle, so gcroot fits. The helpers get names that say what they do: RunLoadStages, RunExitCallbacksIfPending, RunDefaultAppDomainInitializers, and ReadExitState, WriteExitState and FreeExitState around the exit lock. I considered leaving the names alone and adding more comments. That only spreads the mapping further, and the test file already asserts on these fields by name, so readable names help there too.

The cuda accessors need the most care. GetCudaDevicePointer returns the long at offset 8, which the ConstructCuda layout comment calls "fastest", and the disposal and sync code passes it to cudaSetDevice. GetCudaHostPointer returns offset 0, which is the count. The current names are simply misleading, so I'm renaming them to GetFastestDevice and GetDeviceCount, and `fastest()` and `count()` will read correctly. The offsets themselves stay as they are.

The permutation helpers need a look across files. swc takes a FixedRecord84 destination, and a sibling takes a GenericView destination. Both apply the same permutation to different view types, so they can probably share one name, ApplyPermutation, as overloads, with the qp-based one becoming ApplyInversePermutation. I have to check that the overloads really resolve on parameter type and don't clash. qoa is the deleting destructor, so DisposeSparseVector. acol and acrv become NewArray and DeleteArray, and the comment that says the buffer must go back through the matching free routine has to name the new pair. Several other allocator helpers, like the large-block path, the bad-array-length throw and the vector-too-long throw, get the same treatment in other files.

This is purely a rename, so the risks are a missed reference or a comment left pointing at a dead name. Every comment that mentions an old identifier (acii, acif, aciv, acix, acrh, acol/acrv) needs updating with it. The error message strings passed to SetHandleTarget stay byte for byte the same. The cast sites in AllocateHandle, FreeHandle, InitializeDefaultAppDomain, RegisterUnloadEvents and LoadModule all change from doi* to gcroot*. The ordering that matters, where the count is decremented before RunAppExitCallback and the increment sits in the constrained finally, must not move.

The existing ModuleLoadsAndUnloads test is the check. It should keep asserting that the module load count is 1 and the exit list size is 32 after load. After OnProcessUnload it should assert that the begin pointers are null, the size is 0, exit state is gone, all three initialized flags are false and the startup state is uninitialized. All of this now uses the new names, with the same expected values.